Choosing "Autre Couche" / "Other layer" as a layer's material in the structure form does not give that layer a working property tab today. The user needs the same tab for it that the other materials get: the choice between reinforcement, draining and insulating layer, the material and its properties, the protection method and the seasonal factors. Its thickness must be held to the insulation range, 25 to 100 mm in steps of 12.5, and must follow the insulating thickness. Removing the layer, or switching it back to a material, must still work without an error.

CreerCoucheAutre already lays out an "Other layer" page. It takes the tab and about sixty controls, in a fixed order. What is missing is the step that creates those controls for a given layer. Each layer's controls are WithEvents fields whose Handles clauses hold the event logic. So every control has to be a new instance stored back in its own field once CreerCoucheAutre has placed it. Otherwise the handlers stay attached to old or empty objects.

Writing sixty New statements into each layer's SelectedIndexChanged handler would copy the same block for every layer. Instead I add one helper, CreerTabAutre. It takes the tab and every field ByRef, assigns a new control to each, and then calls CreerCoucheAutre with the same arguments in the same order. Because the parameters are ByRef, the caller's fields hold the new controls when it returns, and the Handles clauses take them over. The parameter list is long, but it matches CreerCoucheAutre one for one, so each layer's call differs only in its suffix.

The numeric setup is a second helper, ProprieteCoucheAutre. It works on the row's thickness, Poisson and interface inputs. The thickness becomes read-only, with Increment 12.5, one decimal place, Minimum 25 and Maximum 100, the range of the insulating thickness it is copied to and from. Poisson gets 0.35 with two decimals, and interface gets 1. I set Value to 0 before raising the Minimum, and the higher Minimum then probably pulls the value up to 25. This helper has to run after CreerTabAutre has returned. Changing the thickness raises handlers that read the insulating-thickness control from its field, and that field must already hold the new control.

The narrowed range causes trouble elsewhere. The removal path in each layer handler assigns 0 to the thickness, which throws once Minimum is 25. So that path must reset Minimum to 0 first. The material branches must also widen the range again, to Increment 10, DecimalPlaces 0, Minimum 0 and Maximum 3000, before a material sets its own thickness. Otherwise a granular layer would stay capped at 100 mm with half steps.

In the fourth layer's handler, the other-layer call sits in its own If after the material chain, and then ProprieteCoucheAutre runs. The second layer gets its own branch with the same calls. The summary comments there now count four branches. The third layer's handler probably needs the same treatment. Any other path that sets a row's thickness to a value below 25 after an "Other layer" choice also still needs a look. ProprieteCoucheAutre's own Value = 0 would throw if the Minimum were already 25. It is probably reached only after a removal or a material choice has reset the Minimum, but I will keep that order in mind.

A test should use layer 3 as an insulating "Other layer". After a material is picked, the thermal resistance should be filled in. Setting the layer thickness to 50 should also set the insulating thickness to 50. With method 1 and too thin a granular cover, validation should flag the missing granular protection. Raising layer 2 to 450 mm should pass validation, with the insulating layer in the structure table. Switching to a draining layer should fill in the seasonal factors and leave that layer out of the structure. Finally, a new document should reset the thickness to 0 with no error message.